The Adyen wrapper's extension helpers no longer match the library. Payments are sent as "UNKNOWN" instead of "GOODS_SERVICES", so every sale is mistyped. Converted receipts come out missing their last line. A transaction with no tender state fails to compile or map, because the error state is named differently. Sales, receipts and errors should map correctly against the library as it is now.

GetTransactionType still switches on TransactionTypeEnum.Payment. The callers, the new example and the tests, build transactions with TransactionTypeEnum.GoodsServices, so the goods case has to key on that member. Otherwise a sale reaches the default branch and goes out as "UNKNOWN". I also fix the summary comment so it names GoodsServices and Refund. The null-state fallback in the progress conversion points at TenderState.TENDER_ERROR. It should use TenderState.ERROR, and the comment beside it should say so. A name the enum does not define still falls through to the catch and becomes UNKNOWN, and I leave that path as it is.

The receipt loop runs i from 0 to nlines−1 and passes i to GetReceiptLine. The library indexes receipt lines from 1, so index 0 is probably empty or invalid and the last line is never read. I change the loop to run from 1 through nlines inclusive, with a comment. I don't subtract one inside the call, because a loop that matches the library's numbering keeps the bounds obvious. An empty receipt still yields no lines.

Tests should pin down that a GoodsServices payment is sent as GOODS_SERVICES. They should also check that a receipt's header, content and footer lines come through complete, first line and last.